The strategy manager always loads every strategy file in the strategy folder, so a user's profile cannot limit which strategies are active: its Strategies section, where each strategy is ticked or not, has no effect. The manager is also not usable through its interface. The interface asks for things the manager cannot answer today: the strategy at a position, whether a strategy runs on the server, and whether a strategy is on for a given time frame. I want profile-driven loading and a manager that fully serves that interface, so callers need not depend on the concrete class.

Today `LoadStrategies` takes no arguments. It clears `mcolStrategies`, calls `AddStrategy` on every file with the strategy extension in `StrategyFolder`, and falls back to the first key for `msBestStrategy` if the best one is gone. Several members look like what the interface wants: `NumStrategies`, `GetStrategyNames`, `BestStrategy`, `AddPeriod` and `ClearPeriods`. None of them carries an `Implements` clause. Members such as `Strategy(nIndex)`, `IsServerStrategy` and `IsTimeFrameEnabledForStrategy` are declared on `IStrategyManager` but do not exist on the class. `CStrategyMain` also has no server flag or time-frame list to answer them from.

For the profile, I give `LoadStrategies` optional arguments matching the interface signature: a profile path, a mode, a parent and a show-errors flag. If the path is non-empty and the file exists, I open it with `CIni`. I still add every strategy file as before, then drop the one just added by the name `AddStrategy` returned when `LoadData("Strategies", sName, False)` is not true. The default is False, so a strategy the profile does not mention is excluded. With no profile, or a missing one, every strategy loads as it does now. I could filter the file list before loading, but the section is keyed by strategy name, not file name, so I need the name from parsing. Add-then-remove is the simplest route. The mode, parent and show-errors arguments are not used yet; they exist only to match the signature. I dispose the ini afterwards. The existing best-strategy fallback then covers a best strategy that the profile removed.

The rest is mostly wiring. `Reset` clears the strategies and the best name. `Strategy(nIndex)` returns the key at that index and will throw when the index is out of range, like `Keys(0)` usage elsewhere. `IsServerStrategy` and `IsTimeFrameEnabledForStrategy` return False for an unknown name. The time-frame check also requires `Enabled`. `SettingsDate` is the newest of the strategies' own `SettingsDate` values, which are their files' last-write times, or `Date.MinValue` when there are none. I add `Implements` clauses to the existing members.

`GetStrategyByUniqueId` returns a `CStrategyBlockBase`. That only works if `CStrategyMain` derives from it, so the strategy class changes with this. Its `Name` override keeps `UniqueID` equal to the name. It gains `Server` and `TimeFrames`, read from and written to the XML root, with `IsTimeFrameEnabled` matching "periodicity:compression" entries and treating an empty list as all time frames. The lookup tries a strategy by name first, then searches each strategy's voting-tree collection for the ID and returns that node's block. If a block ID happens to equal a strategy name, the strategy wins.

Callers that used `LoadStrategies()` with no arguments still compile. Code that relied on the manager being concrete-only probably wants a look, and so does whatever reads the profile's Strategies section elsewhere, to confirm it uses the same names.

Tests should pin down these cases. A profile ticking a subset loads only those. A missing profile path loads everything. A best strategy that is filtered out falls back to the first remaining one, or to empty. `GetStrategyByUniqueId` finds both a strategy and a nested block. The time-frame check passes an empty list, respects a listed entry, and rejects a disabled strategy. `SettingsDate` is `Date.MinValue` when nothing is loaded. `Reset` clears the best strategy.